The test bootstrap sets the monthly collectables cut-off to a fixed far-future date, the end of 2099. Tests therefore never see the monthly update end at a realistic point. The cut-off should follow the current date and fall at the end of this month's update, so monthly content behaves as it does for players.

Today the test Program registers csGranRun and sets run.monthlyCutOff to an AGDate of year 2099, month 12, day 31. The monthly collectables then stay live forever, and no test can observe them ending. The date should track the clock. My plan is to take DateTime.Now, add one month, and build the AGDate from that month's Year and Month with day set to 1. The cut-off then lands at the start of next month, which is the end of the current month's update. Using AddMonths rather than bumping the month number by hand handles December rolling into January of the next year. Setting day to 1 avoids the month-length problem. It also keeps month a valid 1 to 12 value, because month 0 is not a date. I update the comment to say this.

One edge case is a test run that crosses midnight at the month boundary. The cut-off could then be computed a month early relative to later checks. That is rare enough to accept. The monthlyArt setup stays as it is.

Alongside this, Game gains a StartOnMainMenu helper. It sets FinishedTutorial, InitalPlay and hasPickedConsent before restarting, so tests can begin on the main menu. I should check how csGranRun compares today's date against the cut-off, probably inclusively or exclusively on the day. A test should pin that the monthly collectables show up during the current month.